Notification model types are split across three namespaces (the general notification models, the event models and the enqueuing models), so every sender and handler needs several imports to use types that belong together. I want them all in the one notification models namespace, so callers import a single place.

This outbound sending class imports the general Notifications.Models namespace and also the NotificationEvents.Models and NotificationEnqueuing.Models namespaces. It needs the extra two only for the callback definition and the enqueuing types. Once those types sit in Notifications.Models, the extra usings are redundant. If the old namespaces end up empty, they stop compiling, so I drop both here and keep the existing Notifications.Models import. I won't keep forwarding copies under the old namespaces, because two types with the same name in namespaces that are both imported would make references ambiguous.

The same cleanup runs through the SMS sender, the request builders, the callback interfaces, the enqueuing logic and the email service. The email service's Send signature names the old namespace outright and must point at Notifications.Models. I still need to check this file's body for any similar fully qualified name. The default CallbackAqn names the null handler in ApplicationEvents, which is not moving, so that string stays valid. Newtonsoft persists the callback definition, so I still need to check whether any stored JSON carries type names with the old namespace. A test should confirm that the solution builds and that an outbound email still carries its callback definition through sending.